In LAPRankingSlotController.setupPanAble, the local variables that hold the invite popup lookup are named "checker" and "checkerCo". These names do not say what the objects are. They should be renamed to names that describe the popup they refer to, so the guard is easier to read. Behaviour must stay exactly the same.

setupPanAble starts by calling GameObject.Find("inviteGroupPF"). If it finds an object, it gets the LAPInvitePopup component from it. If isPopupAlreadySet is true, it logs "found invite popup setupPanable abort" and returns before enabling pan input. The locals holding the object and its component are called checker and checkerCo. Those names describe what the code does with them rather than what they are, so a reader has to look up the Find string to see that this is the invite popup. I will rename them invitePopupObj and invitePopupCo, which matches the "Co" suffix already used for components here.

This is a rename only. The Find string, the null check, the flag test and the early return stay as they are. The code still does not null-check the result of GetComponent. That is out of scope for this change. Both variables are method-local, so nothing outside this method needs updating, and no new test is needed beyond confirming it compiles and panning is still blocked while the popup is set.